The test helpers each put the shared world back in their own way. The visit and admin tests do it through the Ravens helper, and the strength tests and the item kit have their own copies. Each one saves and restores plug-in settings, rewinds the clock, turns the Guide off, spawns and destroys creatures and heals the hero, and the copies have already drifted apart. A test that forgets a step leaks state into the next one. I want the shared world to put itself back after every test, so the helpers stop duplicating that work.

Today the Ravens helper carries a whole private reset kit. It keeps a list of config entries and their old values for its Set method, and it records the offset between ZNet time and Time.timeAsDouble so it can rewind the clock. It remembers Guide.Enabled and forces it off, and it keeps a list of spawned GameObjects for Foe and Other. On Dispose it destroys those objects, heals the hero, restores the settings in reverse order, clears the Diary, resets net time and puts the Guide flag back. StrengthTests and ItemsKit do nearly the same with their own lists and dictionaries, spawn helpers, creature builders and Hit methods. Even the argument order of Hit differs: Ravens takes the attacker before the damage, and the strength tests take the damage first.

The root problem is that the state is process-wide. Harmony patches, the plug-in's statics, the config and the single World are shared by every test. Restoring all of it from three different helpers means three slightly different lists of what "clean" means. Moving the reset into World.Clear, which already runs after tests, gives one list. It also lets that list grow to cover the wheel, book, keys, status effects, stamina, position and revival without touching every helper. World can also own static settings and net-offset stores, so a Set or Clock call from anywhere is undone in one place.

So Ravens shrinks to what is truly about ravens. It takes the World in its constructor and spawns through it. Foe becomes a one-liner over the world's creature builder with a fixed health of 10, and it loses the boss flag, which these tests never pass. Other spawns a ZNetView through the world and adds a Player to it. NearDeath uses the world's Hit, with the damage before the attacker. Custom gives way to the world's data reader, and ReachPlannedVisit moves the clock through the world so the offset is recorded for the rewind. ClearPauses moves into the Ravens constructor instead of sitting in each test class. Dispose keeps only what Ravens itself changed: the phrase files it rewrote, the texts it registered, the biome, and the hero's saved custom data.

The settings ordering changes subtly. Ravens used a list and restored it in reverse, so setting the same key twice in a test still ended on the first old value. A dictionary on World must only record an entry the first time it is seen. The old strength helper did exactly that with ContainsKey, and World's version probably needs to keep that guard. Several visit tests set "Min importance" or "Enabled" twice, so this matters. I also need to check that VisitTests.Dispose still calls into World.Clear, since Ravens no longer heals the hero or clears the Diary on its own.

Separately, the raven cards may now put colour and bold tags around names. A plain Contains of the raven's text against the card string would then miss. I add a small helper that strips anything in angle brackets and compare against that. The colour check still runs on the raw card, because the hex colour lives only in the markup.

The tests themselves should keep their meaning, with only the calls behind them swapped. A planned visit lands Hugin and waits for E. A near death brings a quick raven with the "near_death" tag. Busy pauses are honoured, and visits are held while off, muted or recent. Reversed min and max days still plan a visit within range. An unanswered raven leaves. What these runs really have to show is isolation: any order of these tests must pass, with no setting, clock jump, spawned creature or Guide flag leaking from one into the next.